Printing from the main print form fails because the fonts, brushes, pens, header-height factor and column/table-name arrays that the print routine uses have no values when the first page is drawn. The graphic window has the same kind of gap, and its load and close handlers are not hooked up. Printing should produce a correct document from the first page onward, using Arial text and consistent colours, so users can print again.

Today prtDocHaupt_PrintPage in frmDrucken goes straight from its header comment to reading paper size and margins. It then draws with DruckFontGross, the Brush_ and Pen_ objects, RelKopfHoehe and the SpaltenBreite and TabName arrays, and nothing in the handler gives those a value first. Probably nothing elsewhere does either, so they are Nothing or empty on first use. The fix is to create everything at the start of the handler: Arial at 14, 10 and 8 points, with bold variants for 14 and 10; black, light-gray, red and white brushes; black and gray pens; RelKopfHoehe of 1.5; and ReDim SpaltenBreite(4), TabName_Deutsch(2) and TabName_English(2).

PrintPage runs once per page, so I guard this with Seite = 0 and leave later pages with the same objects. Re-creating them every page would leak GDI handles and would wipe the arrays if later pages read values the first page stored. I should check where Seite is reset so that a second print job starts again at 0. In frmGrafik the print handler builds the same fonts, brushes, pens and header factor each time, without the arrays, and I also need to hook up Load and Closed and add a constructor that calls InitializeComponent. A test should print a multi-page document and confirm that the first page renders without a null reference and that the column widths carry over to later pages.